Book downloads and offline reading still have gaps that the tests do not cover. A single failed status poll from the server should not sink a download, but a server that never hands out the offline links must end in the download error message rather than leaving the book stuck as downloading. Enqueuing a download for a book that is no longer stored must still report that the download ended, with a common error. A downloaded book must open from its stored files whether or not the device is online. The tests should pin all of this down.

The download tests today cover the happy path: tapping the not-downloaded image moves the book to Downloaded, and progress steps through quarters. Opening a downloaded book is only tested with network access switched off, and the one check on spine items loaded from the network uses the test server's own URL. Nothing shows what happens when the offline-session poll fails, when it keeps returning an empty offline_urls list, or when the download manager gets a composite key for a book it no longer stores.

The last case matters most. In the download manager, OnBookLoaded passes downloadBookResponse?.Error to CreateErrorFromResponse. When the response is null, that error is null too, and the mapping probably yields no error. A listener waiting on BookDownloaded would then see the download as ended without a failure. A null response should map to DownloadError.CommonError. The online case also needs a fix: when the network is reachable, the offline open path calls OpenBookOnline, which sets BackendOperationService.IsOnlineReading. That flag has to be set back to false, because the book is still being read from stored files.

To fake a failing server I don't want to mock the HTTP layer inside the app. That would skip the polling and retry code I want to exercise. Instead the fixture gets a static Answer hook, plus middleware in front of the real test server. When Answer returns a status and body, the middleware writes that response with the JSON:API content type. Otherwise the request falls through to the normal handler. Dispose clears Answer so one test can't leak a failing server into the next. The same hook also serves the sync tests for bookmarks, annotations and location history.

For the download theory, the hook matches only GET requests whose path fits the offline-session pattern with a numeric id and a trailing slash. With linksNeverCome it always answers 200 with an empty offline_urls array. Otherwise it answers 500 on the first poll only, counted with Interlocked.Increment because polls may run off the test thread, and lets later polls through. The download may take several poll rounds, so I wait up to 60 seconds here rather than the fixture timeout. In the failing branch the book must end NotDownloaded and the alert must show StringResources.DownloadingErrorMessage. In the other branch it must end Downloaded.

The missing-book test resolves IDownloadManager straight from the container. It subscribes to BookDownloaded, filters on PlatformOwnedBookId 7999, and enqueues a BookRealmModel that was never stored. It uses a TaskCompletionSource with asynchronous continuations so the event handler doesn't run the assertions inline. It then expects CommonError within AppFixture.Timeout. OpenOffline takes an online flag and sets the network to Internet or None to match. The stored-files test becomes a theory over both, so the IsOnlineReading reset is covered.

I'll also add a check that a plain-http localhost request for the offline spine item is served from the network with a 200. This pins how the page's resource handling treats a URL that differs from the server URL. A few unrelated cleanups come with this: disposing the RealmService in RestoreDownloadingState and the StreamReader over the stored content. They need no new test, but the full suite should still pass with them.